The overwrite check before zipping looks for an existing archive in the folder named by one preference, while the archive is actually written to a folder named by another. The warning can therefore miss real overwrites or warn about files that aren't affected. Both should use the same configured output folder.

Right now the browse handler stores the parent of the chosen folder under "selectZipFolder". Further down, after zipFileName is cleared, the path is read back from "selectZipFolder", and this is probably the folder CompressMulti joins with the zip file name. Meanwhile the window's overwrite check reads "texiao" and looks up the same file name under that folder. These are two unrelated keys, so the check and the write can disagree. I'm settling on "OutPath" as the single key, read both at the compression site and in the overwrite check, rather than pointing the check at "selectZipFolder". That keeps the output location a setting of its own, apart from whatever folder was last browsed.

The browse code still writes "selectZipFolder", so I'm dropping the comment that says CompressMulti joins that value with the file name. It would no longer be true. I still need to look at where "OutPath" gets written, and whether anything else still relies on "selectZipFolder" or "texiao". When "OutPath" is empty, the compression site keeps its existing string.IsNullOrEmpty branch, and the overwrite check falls back to looking next to zipRootPath. A test should set "OutPath" and confirm that the archive lands in that folder and that a pre-existing file there triggers the overwrite warning. It should also cover an empty "OutPath".